The fermentation manager's control loop is hard to read and review. The start/stop sequence compares and assigns bare step numbers (0, 2, 3, 1), even though named step values are declared at the top of the class. Sensor state is checked against a literal 0. Loop variables and flags have names like ferment1, ferment2, allData and flag that say nothing. The fault check holds the I/O device in a wider type and then casts it back. I want the code to say what it means, with behaviour exactly as it is now, so future edits to the pump/outlet sequencing are less error-prone.

Today the run loop in FermentManager drives each tank through a small state machine stored in ftask.Step. Starting goes from 0 straight to 2 once the outlet is opened, then to 3 after OutTime when the pump and drive start. Stopping goes from 0 to 1 when there is an outlet to close, or directly to 3, and from 1 to 3 after the delay. The class already declares STEP_START and STEP_OUT, with the other step values declared next to them. The doc comment explains the numbers by mapping them back to those names, but the code never uses the names. A reader has to hold that mapping in their head. The same goes for the pressure and flow checks, which treat a signal as usable only when its State equals 0.

The cause is just naming. Nothing is functionally wrong. So the aim is a pure readability pass: use the step constants everywhere a step is compared or assigned, and use the signal status's normal-state constant instead of 0. I need to confirm that the SignalCollecter.SignalStatus normal constant is really 0 and that STEP_PUMP and STEP_END are 2 and 3. Otherwise this silently changes the sequence. Once the code uses the names, the doc comment can describe the steps by name rather than restating the numbers.

The local names get the same treatment. The two loops over mFerment use ferment1 and ferment2 only because they sit in the same method. They are in separate branches, so both can simply be ferment. The rebuild loop's allData becomes data. It does not clash with the data local in the first loop, because each is scoped to its own foreach. The generic flag becomes abnormal in the sensor checks, free in canClose and fault in IsSubFault. Each name should read naturally in its if-statement.

In the fault check, io is declared as Com and then cast with "as OutInput" to call IsFault. Other callers already assign DeviceManager.GetIo straight to an OutInput, so I can declare it that way and drop the cast. That also removes a spot where a failed cast would throw a null reference, though the catch here swallows it either way. I could instead add a small helper for the repeated lock increment and decrement around output writes. That would change structure rather than naming, so I leave it for another time and keep this change mechanical.

Edge cases are about keeping semantics identical. The comment about STEP_PUMP being reached even when OutNum is 0 still holds, because the start path always goes through that step. The stop path's choice between STEP_OUT and STEP_END still depends on OutNum being greater than 0. A missing sensor key still counts as abnormal, exactly as before. The same cleanup is happening in the node manager, the node task and the signal polling loop, with named kinds, named poll gaps and clearer loop names. I should keep the naming style consistent with those.

For tests, the thing to pin down is that the sequence timing and ordering do not move. Starting a tank should open the outlet at once and start the pump only after OutTime has passed. Stopping with a shared pump output on the same module should end without closing it. Stopping with OutNum of 0 should finish immediately. A signal in a non-normal state should still raise the pressure or flow alarm path. Asserting the constant values themselves, 0 to 3 for the steps and 0 for the normal signal state, is a cheap guard against drift.